The race tests check how the game looks through its internals. They read the countdown panel's alpha and the car's GUIText component, and they expect the brake light to end the car's dump line. That breaks as soon as the car's line carries more detail. Quitting to the main menu also lacks proper coverage: the game-over quit is only tried in a test where the game-over screen is not even open, and neither quit path checks that time runs at normal speed again in the menu. Leaving a race should always give a menu that runs at normal speed.

Today the first race test shows the countdown by asserting that InGameNotifier.ins.count2 has an alpha of 1. The speed test reads Car.GetComponent<GUIText>().text for "Speed: " and uses EndsWith(" brakelight") on the host's "car Car01(Clone)" line. The first two depend on how the scene happens to be built, not on what the host reports. I want the countdown read as the "count2" label showing "2". I want the speed text read from the car's dump line as " gui: Speed: ". The brake light should only need to appear somewhere in that line, because the line probably now carries the gui text as well, so the brake light may no longer come last.

The quit coverage is wrong in a subtler way. One test restarts the race, asserts that the GameOverScreen panel is not on screen, and then taps OnGameOverScreenQuitClick and expects MainMenu. That checks nothing real about the game-over screen, because the panel it taps is not open. The right place is Job18, where an oncoming car destroys the player and the GameOverScreen panel really is shown. So I move the quit there and rename the test to say it covers the game-over quit. I also drop the quit from the restart test so that test only covers restarting.

The key behaviour to pin is Time.timeScale. A race changes the time scale: pausing probably stops it, and the hard difficulty runs at 1.2, as a neighbouring test of resuming from pause expects. If quitting leaves whatever the race set, the main menu would run frozen or too fast. So after both the game-over quit and the pause quit (OnPauseScreenQuitClick then PopupYesClick), I assert that the scene is MainMenu and that Time.timeScale is 1. The pause path matters most, because the game is paused when the player quits. Whether the game code already resets the scale on both paths still needs a look. If it does not, these assertions will fail until it does.

These are test-only edits here. They depend on the host exposing a "count2" label and a gui segment in the car's line, which I still need to confirm in the harness. The "wait 0.1" after the quit tap matches the other quit checks, so I keep it.